In the single-player build, pressing the device back button while the settings screen is open should close it, the same way it closes elsewhere in the app. Today nothing covers or guarantees this. Players expect back to dismiss the modal instead of leaving it stuck on screen.

The single-player test taps the menu bar's SettingsButton and finds the settings content under the modals root, then stops. Nothing checks that back dismisses it. The boot code adds BackButtonManager to the shared managers object. In a build without the back-button module that probably cannot work well, because the manager would have to disable the whole managers object. So I am giving it its own "BackButton" GameObject, which it can switch off itself. That is better than making the shared manager conditional, which would spread build checks into the boot code.

I extend the existing test rather than writing a new one, because the game is already dealt and settings is already open at that point. It calls Back() and asserts that GameObject.Find on the SettingsScreen path under the modals root returns null. I rename the test to match. A separate tracking test now also expects a "Game/Send to background" hit after pausing the application. That is a related lifecycle check, so I make Hits internal.